The bovine fee verification screen has an option to list fees billed on a different number of bovines than the count actually calculated for them, but it has no effect: the list comes back the same whether it is ticked or not. Checkers need that option to narrow the list to the fees where the billed herd size disagrees with the herd register. For each fee they also want to see the calculated count, the gap from the billed figure, and how many bovines the herd holds today. Billing errors on herd size are otherwise hard to spot before invoicing.

Today `Load` builds a SQL filter on the Cotisation table from the checkbox flags, runs it, and adds every returned row to the result as a `CotisationBovineForVerif`. The `factDiffCalc` flag is passed in but never narrows the list. It cannot be a simple extra clause: the calculated count comes from the Presence table in the EDE database, reached through a different data worker than the Lordaren one that reads Cotisation. So the comparison has to happen in memory after loading. I still need to check how `filtre` is built, so I know what the SQL returns when this flag is the only one ticked and how the in-memory test combines with the other flags.

The count must be exactly the one the fee extraction uses, or the check reports false gaps. The fee-creation code in the other class runs an inline COUNT(DISTINCT NumBovin) over Presence, where DateEntree <= date and DateSortie is null or after the date. I am moving that into a shared Friend function, `NombreBovinsPresents`. The extraction calls it, and the verification class calls it for the 31 December before the campaign year and for today. I am not adding a second copy of the query. The check mirrors the extraction's rule, so a bovine leaving on the day itself counts as absent in both.

The counts are read lazily and cached in nullable fields. That costs one EDE query per fee, but only when a count is actually read. In the loop, `Not factDiffCalc OrElse` short-circuits, so unticked runs make no EDE calls. Today's count is only read when something displays it. `NombreBovins` is Decimal, so the difference is Decimal as well. The summary comment on `Load` has to mention the new criterion. Fees with no cattle left need care: if nothing was billed and nothing was present at year end, the difference is zero and the fee drops out of this filter.

The test data should pin this down. Fee 1 is billed on 12 bovines, but only 4 are present on 2025-12-31: one animal left before then, and one leaves in January 2026, which leaves 3 today. So its calculated count is 4, its difference is 8, and it is listed. Fee 2's herd emptied in 2024 and it was billed on 0, so it is excluded when `factDiffCalc` is set. With the flag off, both fees come back.